When DraggableUI is installed but switched off, other mods can still subscribe to its placement-applied event, and DraggableApi still reports extra slots as active. Callers should see DraggableUI as unavailable in that state, so they never hook into a disabled mod or act on slots it isn't running.

Today Subscribe, which backs AddPlacementListener and RemovePlacementListener, only checks that the listener is non-null, that Resolve() succeeds and that the placementApplied event was found. Resolve() probably only finds the assembly and its members, so a DraggableUI that is loaded but turned off still passes and gets a listener attached. The same gap exists on the API side, where ExtraSlotsActive simply forwards ExtraSlots.Active. I'm replacing the Resolve() call with IsAvailable. My assumption is that IsAvailable includes resolution and adds the enabled check, so the "loaded" condition is kept and "switched on" is added. That needs a look before I rely on it. Doing the check in one place is better than adding a separate enabled test in each caller. The doc comment needs to say that being switched off also returns false.

Removal goes through the same gate, and that is an edge case. If DraggableUI is switched off after a listener was added, RemovePlacementListener returns false and the delegate stays attached. I need to check whether that matters for any caller. Because DraggableApi is changing together with this, ExtraSlotsActive and the slot-kind lookup now also require IsAvailable. A test should check three things: with DraggableUI loaded but disabled, AddPlacementListener returns false; with it enabled and the event present, it returns true; and a null listener returns false in every state.